The Learn shelf no longer lines up with the up-next card and the lesson-stones helper. Both now take differently named parameters, and the shelf still passes the old names, so it fails to build. The shelf should call both by their current names, with no change in what it shows.

In the up-next builder, the shelf creates an `UpNextCard` with named arguments: `Lesson`, `Also`, `Label`, `Description`, `Meta` and `Action`. Further down, it calls `LessonLogic.Stones` with `nextHomed:` for the homed slug. The card's positional parameters now appear to be `Lead`, `Inside`, `Eyebrow` and `Line`, and the stones parameter appears to be `next`. Named arguments bind by name, so every one of these calls stops compiling. I will rename the arguments and leave the values as they are. `Meta` and `Action` keep their names.

I could switch these calls to positional arguments instead, but I will not. The card takes two nullable strings next to each other (the eyebrow label and the word line), and a positional call could silently swap them. Named arguments prevent that. Nothing changes at runtime: blank words still become a null line, and a slug outside the course still gives a null highlight. Other callers of `UpNextCard` and `Stones` probably need the same fix, so I still have to check them. A test should confirm that the card still carries the lesson, the resume, the label and the word in the right slots, and that the stones still home the following lesson.